The "generate offline" window fails to open when the update server currently lists no online versions. It should still open in that case, with no source version selected, rather than failing. Users setting up offline updates need the window to stay usable even when the version list is empty, for example during a server change or before anything has been published.

The FormGerarOffline constructor fills the origin combo, cbVersionOri, from the versions the update server publishes in versoes.txt. It then probably picks a default entry, such as the first or the latest, without checking that there is one. With an empty list, that selection fails and the form never opens. I could catch the failure and close the form, or block it with a message. But an empty combo is a valid state. The user may still want to look at the window, and picking nothing is the honest default. So the fix guards the default selection: it only sets one when the list has items and otherwise leaves SelectedItem null. Any later code that reads the chosen origin probably has to handle null too, which still needs a look.

The test pins down exactly this. It reads the sample server's versoes.txt under Amostra.Pasta, blanks it, and builds the form with a fresh InstalacaoInfo inside a using block. It finds cbVersionOri through Controls.Find with recursion and asserts that SelectedItem is null. The original contents go back in a finally block, so a failing assertion cannot break the other tests that share that sample. The test needs System.Windows.Forms in scope.